Custom fields in the HR custom-table feature break as soon as an administrator gives a column a name that is not a plain identifier. A name with a space, a reserved word, or a bracket makes adding, dropping or changing the column fail, and saving or importing rows into such a table fails as well. Text default values fail too unless the user types the SQL quotes themselves. Column names and text defaults should work as entered, so administrators can define fields freely without knowing SQL syntax.

Right now every statement in this business object is built by joining strings. The column-management methods (adding a column with or without a default, DeleteColumn, and the method that changes a column's type) put the caller's column name straight after "add", "drop column" or "modify column". The row-saving paths do the same. The single-row update and insert append `dv.Table.Columns[i]`, which relies on the DataColumn's string form. The bulk insert and update paths append `list[j]`. The routine that applies column defaults writes the `dbcolumnname` value directly after "set". Any name the server cannot read as a bare identifier makes the statement malformed.

The default value in the add-column path has the same problem. It is appended after "DEFAULT" with no quoting at all, so a plain text default such as a department name is read as an identifier or a syntax error. The row values elsewhere already go through `StringConvert.ToSqlString` inside single quotes, so the default value is the odd one out.

My plan is to add a small private static helper that wraps a name in square brackets and doubles any closing bracket inside it. Then I route every column-name use in this file through it. For DataColumn I will pass `ColumnName` explicitly instead of relying on ToString, which can carry extra text when a column has an expression. For the ArrayList entries I call ToString. The default value gets wrapped in single quotes after `StringConvert.ToSqlString`, which matches how row values are already written. One helper is better than escaping at each call site, because there are about a dozen sites and they need to behave the same way.

There are edge cases. A numeric default now becomes a quoted literal, and I expect the server to convert it to the column type, but that needs checking for the integer and date types this method maps to. The brackets suit SQL Server. The type-change method says "modify column", though, and that syntax is not SQL Server's, so that path still needs a look no matter what I do with the name. `TableName` and `KeyName` are left unquoted here. They come from configuration rather than from user-typed field names, but they could get the same treatment later. In the default-application routine I quote only the target column. The stored default expression inside the parentheses stays as it is, and how that value is written and read elsewhere still needs a look.

Other code that reads these columns should be checked. Any place that builds its own SELECT or WHERE from custom column names will still fail on the same unusual names. The DataView column names used when reading values back (`dv[i][list[j].ToString()]`) are unchanged, because those are .NET lookups and not SQL.

A test should create a custom column whose name contains a space and a closing bracket and has a text default. It should check that the column exists with that default, insert and update rows through both the single-row and bulk paths, and apply defaults. Then it should drop the column and confirm it is gone. It should also confirm that a plain name still round-trips unchanged.